In the BimCvsSettings constructor, the local variables that hold the source texture's dimensions are named as if they were a row count and a column count. The values are actually the width and height, and they are passed to the three texture constructors as such. The names mislead anyone reading how the scale, vector and color textures get sized. They should state plainly that these are width and height.

Right now the constructor reads TextureMode.width into textureR and TextureMode.height into textureC. It then passes them, in that order, as the first two arguments when it creates TextureScale, TextureVector and TextureColor. The R/C naming suggests rows and columns. Rows usually map to height, so a reader could assume the arguments are swapped when they are not. There is no behavioural bug. Width goes first and height second, which matches what the values are. The only problem is the names.

I'll rename the two locals to textureWidth and textureHeight and update the three texture constructions to use them. The argument order, formats, wrap and filter modes, and hide flags all stay as they are. I considered dropping the locals and reading TextureMode.width and TextureMode.height inline, but the named locals keep the three long initializer lines shorter, so I'll keep them. The variables are local to the constructor, so nothing else in the project needs to change. A rename does not call for a new test. At most, an existing test could confirm that the created textures still match the source texture's width and height.